The jet nozzle (TJN) order code comes out with a trailing "/V", for example "TJN/250/V" instead of "TJN/250". That suffix does not belong to the product's order code, so quotes and exports show a wrong code. The panel should present the plain type and size, such as "TJN/250" or "TJN/315".

The JetNozzleExt tests check `OrderCodePresentation` on the `JetNozzleExtData` behind the product panel. Today they expect "TJN/250/V" for the default selection, and "TJN/315/V" after the size change driven through the chooser buttons. Those expectations capture the "/V" suffix the data currently appends. The fix belongs wherever the jet nozzle data composes its presentation string, so that it stops adding the suffix. I keep the type and size part unchanged. The tests only need their expected strings updated to "TJN/250" and "TJN/315". The surrounding assertions on the cooling distances and the acoustic result grids stay as they are, and should still pass if the suffix is the only thing that changes.

Alongside this, TJN gets an entry in the service form's VDI geometry theory: a nozzle of 62.5 radius and 400 length under DUESE. The V700 lookup in `VDI_Part05` becomes null-tolerant with `itm?.Sequence`, probably because the TJN export can leave Nothing entries in that list. Other places that parse or compare the old "/V" form still need a look.